Negative voltage offsets read from the mailbox decode to the wrong target value. A small negative offset such as -1 comes out as a large value near the top of the 10-bit range rather than just below the zero point. Negative offsets should sit below the zero step, clamped at the range base.

The offset is an 11-bit field at bits 21-31 of mailboxValue. Per the comment, values under 0x400 are positive and get shifted up by 0x133 so zero lands at step 0x133. Values at or above 0x400 currently keep only their low 10 bits. That treats the field as if it were a magnitude, but it is 11-bit two's complement. So 0x7FF, which is -1, becomes 0x3FF instead of 0x132. The ordering of negative offsets is inverted against the zero point.

I want negatives to get the same +0x133 shift as positives: add 0x133 and subtract 0x800. Anything that would land below the base clamps to 0. Rather than sign-extending into a signed type and clamping afterwards, I compare against 0x800 - 0x133 directly. That keeps the arithmetic from going below zero and leaves targetValue's type alone. The positive branch is left as it is, and the comment needs updating to match.

A test should pin these points:
- 0x7FF gives 0x132.
- 0x6CD gives 0.
- 0x6CC gives 0.
- 0x400 gives 0.